If starting the launcher's video fails partway through the first setup, the player keeps a half-built view, and later play calls skip setup, so they keep failing instead of retrying cleanly. The next play after a failed first setup should set everything up again. Separately, the comment on the login scrim says it covers the left side, but the band is drawn from the right.

Today the start routine in VideoPlayer returns early if a start is already running, then sets `starting`. The one-time setup of the environment, settings, page file and handlers happens only when it is needed; later calls reuse what exists. When an exception occurs, the catch stores `LastError`, calls `Stop()` and fires `Fallback`. The view stays, though. If the exception came during the first setup, the object now holds a view whose setup may have stopped half way. Every later call thinks setup is done, skips it, and probably keeps failing.

My fix is to note at entry whether `view` is null, so I know this call is the one building the view. In the catch, after `Stop()`, I call `Dispose()` only in that case. That drops the partial view so the next play starts from scratch. A failure on a view that was already set up keeps the old behaviour and leaves that view in place. I still need to check that `Dispose()` really nulls `view`, and that it can be called again without harm. A test should make the first setup throw and then confirm that a second play runs setup again. In the LauncherCanvas band, the comment is corrected to say right, to match `right: true`.